In the product catalogue form, pressing Enter in several fields does nothing useful: the site margin, ANP description, validity days, replenishment time, site code, SKU and box barcode fields do not move the cursor to the next field, unlike the rest of the form. Operators who type through the form with Enter get stuck or hear a beep.

Also, typing a new site margin does not update the site price, although the cash price follows its margin. When the price-recalculation setting is on, the site price should follow the margin the same way, so the two cannot drift apart.

Most inputs on CatalogoProdutos already follow one convention: a KeyPress handler that catches Enter (character 13), marks it handled and sends a TAB so focus moves on. The newer controls never got that treatment. TxtDescANP, TxtDiasValidade, TxtTempoReposição, txtCódigoSite, txtSKU and txtMargemPreçoSite fall back to the default TextBox behaviour, so Enter gives a beep and focus stays put. txtBarrasCaixa is in the same position.

For the plain fields I follow the existing pattern exactly: check for Enter, set e.Handled, SendKeys "{TAB}". I could add a shared handler that lists all the controls in one Handles clause. It would be shorter, but every other field in this class has its own small handler, and separate handlers keep each field easy to find and to extend later. For txtBarrasCaixa I handle KeyDown and check Keys.Enter. There I set SuppressKeyPress instead of Handled, which stops the character from reaching the box, so there is no beep or stray input before the TAB.

The site margin needs more than navigation. The cash price already takes its value from the average cost plus a margin. The site price should take its value from txtCustoMedio plus txtCustoMedio times txtMargemPreçoSite over 100, formatted to two decimals, with the margin itself reformatted to two decimals. I still want to confirm that the cash-margin handler really uses this form and this rounding before I copy it. The recalculation only runs when Fu_le_Meuini("produtos", "RecalcularPrecos", 3), trimmed, equals "S". That keeps the behaviour under the same switch the installation uses to decide whether prices are recomputed. When the switch is off, Enter only moves focus, and neither the price nor the margin text is touched. The companion txtPreçoSite handler works the other way, deriving the margin from price over cost. The two should stay inverse to each other, so that typing a price and then the margin it produced gives back the same price up to rounding.

There are edge cases. CDbl throws on an empty or non-numeric cost or margin, and this handler does not guard against that. I should look at how the neighbouring price handlers cope, rather than assume the user always types a number. A zero cost simply gives a zero site price, which is consistent with the margin handler setting the margin to zero when the cost is not positive. Also, the site price is rounded to two decimals here, while the price handlers use DecimalValor. That mismatch needs a look wherever DecimalValor is not 2.

I am also adding a set of empty event handlers: CellContentClick on the various grids, TextChanged on several text boxes, some KeyDown and KeyUp handlers, Leave, Estoque.Click, GroupBox6.Enter and txtSetor.RightToLeftChanged. They hold no logic and change nothing at runtime. They only need the referenced controls to exist as declared fields, which the build will check.

Tests should cover several cases. With RecalcularPrecos set to "S", a cost of 10 and a margin of 20, Enter in the site margin should give a site price of 12 with two decimals. Feeding that price back into the price field should give a margin of 20. With the setting off, Enter should leave both fields as typed and only advance focus. For each of the newly wired fields, and for the barcode box, Enter should move focus to the next control without a beep and without inserting a character.